The test suite never checks that the neighborhood-related resource formats survive a load and save cycle. These are the neighborhood data, the neighborhood ID, the lot scripts, the population map and the terrain attributes. A regression in any of their readers or writers could corrupt a user's neighborhood package and nothing would catch it. I want coverage showing that each of these formats can be built in memory, written, read back, and still hold its key fields.

The test class already uses a `Reload` helper that takes a type ID and a wrapper and gives back the re-read object. It also has a `Name` helper for fixed-width filenames, though the TMAP check compares its texture name directly. I'll add one fact that runs NGBH, NID, LSCP, PMAP and TATT through `Reload` with their type IDs: 0x4E474248, 0xAC8A7A2E, 0xABCB5DA4, 0x8CC0A14B and 0x54415454. I'm putting them in one test rather than five, to match how the nearby tests group related formats. Writing a hand-built binary fixture for each would couple the test to layout details I'd rather not duplicate.

For each format I'll check the fields most likely to break. For NGBH that's the header `ClassHandler` (0xBE) and `HasDowntown`. For NID it's the string fields `BaseHood` and `SubHood`, plus `IsDowntown`, and I'll set `Version` to 7, probably so those version-gated fields get written. LSCP and PMAP have little I can fill in cheaply, so checking that the header `TypeHandler` survives at least proves the header round-trips and the parser doesn't throw. TATT's `Filename` probably comes back padded, so I'll compare it through `Name`. I'm assuming `Reload` re-reads with the factory for the given type. That needs a look, to be sure a wrong ID really fails and doesn't fall back to a generic wrapper.